The test project has two identical private helpers that turn the synthetic save bytes into a SaveGame. One is in SaveGameTests and one is in the character editor tests. If the way a save is parsed for tests changes, both copies have to change and they can drift apart. I want one shared way for tests to read the generated save data, next to the code that writes it.

Right now SaveGameTests has a static Read(byte[]) that wraps the data in a MemoryStream and BinaryReader and calls SaveGame.Read. The editor tests have a parameterless Game() that does the same thing on SaveFile.Write(). The only difference is that Game() always uses the default save. That small difference is probably why the logic got copied instead of shared. The natural home for the helper is the SaveFile test helper, since it already produces the bytes. I'll give it a Read(byte[]) that takes data rather than a fixed default. That way it covers the parameterised SaveFile.Write(cheater: 0, listCount: -1) case as well.

After that, Game() and the local Read both go away. Each call site becomes SaveFile.Read(SaveFile.Write(...)). The editor test file then no longer needs its TorchView.Game import, and SaveGameTests drops System.IO. SaveFile gains the TorchView.Game import. The behaviour under test shouldn't change. ReadsEachPartOfASave, the cheater/negative-count test, GameExporterWritesTheGameAsXml and PropertyViewModel's collection check should all still pass unchanged. No new test is needed.